Some TP2 scanner return checks compare against a bare 0, and others use the named success code. This happens in the device-alive check and in the virtual-endorsement fallback. Make every success comparison use the named success code, so the meaning is clear and stays consistent if the code changes.

Right now the alive check decides with `(ret = TP2_IsAlive()) == 0`. Its finally block traces the device when `ret != 0`. In the endorsement path, a `TP2VIRTUALENDORSEMENTFAILURE` result sets the flag and resets `ret` to a literal 0, and then the method returns `ret == TP2SUCCESS`. That last step only works if `TP2SUCCESS` is 0. The comment above the call also says the native call returns 0 on success, so the constant is probably defined as 0. That would make this a readability and consistency fix with no change in behaviour. I still need to confirm the value where `TP2SUCCESS` is declared.

I'm replacing the three literals with `TP2SUCCESS` and leaving the control flow alone. The alive check still returns true only on success and traces only on failure. The virtual-endorsement failure still counts as success. No other files need to change. A test should pin down three things. `IsAlive` returns true with no trace when the native call succeeds. It traces when the call fails. The virtual-endorsement failure code yields true and sets the flag.